The genetic algorithm's evolve loop crashes with an index-out-of-range error when the population size is odd, because it always writes two children per pass. It also throws away the result of mutation. Odd sizes should work, and mutated children should actually enter the new population.

The loop in this GA fills npop two children per pass. It writes nsols.Item1 at i, then does npop[++i] = nsols.Item2. When the population length is odd, the last pass pushes i to npop.Length, so that write goes past the end of the array. My fix is to check after incrementing: if i equals npop.Length, break and keep only the first child. I prefer this to rounding the size or growing the array, because the population length stays the same and only the extra child is dropped. There is a second problem. Mutate's return value is ignored, so any mutation that returns a new object instead of changing the solution in place has no effect. Both child slots should assign the result back into npop[i].

The MZO GA has the same pattern and needs the same fixes. The other GA and the BBO variants should also store what Mutate returns. Tests should run an odd-sized population without throwing, and should check that the mutants Mutate hands back actually end up in the population.